On the Mobile-CASSY 2, a relay driven from a box socket shows on/off in the phone app, but nothing reaches the socket's SCL line. The device should pull SCL low while the relay is on and let it high when off, so connected boxes actually switch.

The phone test already drives input BI through -0.5, 0 and 0.5 and waits for the relay label and switch value to show on, on and off. It only checks the screen, though, so it cannot tell whether the unit ever changes the SCL line. MobileCASSY2 has no way to set SCL at all. I plan to make it implement IScl with a SetScl(ab, value) that issues a reading through GetInput in the MiniDin3V3 range when the line should be high, and in MiniDin3V3Scl0 when it should be low. I use a reading and not a separate line command because the SCL level on a box socket follows the range of each reading.

In the test, I extend each case with the expected range byte and assert that device.LastPayload(0x12)[0] equals it after the screen settles. That is 0x38 while the relay is on and 0x30 when it is off. The 0 case matters because it sits above the switching level of -0.2 and still has to read as on. The assumption that command 0x12 carries the range as its first byte, and that those two codes map to the two MiniDin ranges, still needs a look against the emulated device.